The scripted "escape" command holds the back key for a frame, but when that press loads a new scene, the key is still held during the new scene's first frame. The new scene can then react to a press meant for the previous one. The press should reach only the scene it was aimed at.

The "escape" branch holds KeyCode.Escape, calls Frames(1), and releases the key only after Frames returns. Frames steps Engine.Frame the requested number of times and keeps the last result in loaded. If that result says a scene was loaded, it runs one more Engine.Frame so the new scene settles. That extra frame runs before control returns to the escape branch, so the freshly loaded scene sees Escape still down. It could probably close a menu or step back a second time.

Releasing earlier in the escape branch is not possible, because the extra frame sits inside Frames. So I will release Escape inside Frames, after the counted loop and before the settling frame. That makes the release unconditional for every caller, including "wait". I still need to check that Engine.Release is harmless when the key is not held. A test should press escape in a scene that loads another scene, and assert that the new scene's first frame does not see Escape held. It should also check that the original scene still received the press.